The roles record's accessors reach for their columns by naming the roles table class directly, rather than going through the table object the record itself is bound to. Every getter, setter, "Specified" check and "Default" property does this. It couples the record to one concrete table class and is inconsistent with other records, which resolve columns through their own table utilities. Every accessor should resolve its column through the record's own table reference. Reading, writing, null and default behaviour for RoleID and Role must not change.

Right now every column accessor in this record class hard-codes `RolesTable`. That covers `GetRoleIDValue`, `GetRoleIDFieldValue`, the `SetRoleIDFieldValue` overloads for ColumnValue, String, Double, Decimal and Int64, the matching Role accessors, the `RoleID` and `Role` properties, `RoleIDSpecified`, `RoleSpecified`, `RoleIDDefault` and `RoleDefault`. Each of them passes `RolesTable.RoleIDColumn` or `RolesTable.RoleColumn` to `GetValue`, `SetValue` or `SetString`, or reads `DefaultValue` off it. So the record decides which table's column definitions to use by naming a class, not by asking the table object it was built with.

That is the problem. A record already carries a table reference. The new query-backed record class in this project shows the pattern: it declares a shared `TableUtils` and hands it to the base constructor. Naming `RolesTable` inside the accessors sidesteps that reference. If a subclass or a different table object ever backs this record, the accessors would still look up columns from `RolesTable`, and `GetValue` by column could miss. The fix is to go through `TableUtils` everywhere the column is needed, which keeps this record in line with the way other records are written.

I could also keep `RolesTable` and add a second path only where it matters. Or I could fetch columns by name through some lookup on the base class. Both leave two ways of reaching the same column inside one file, and the name-based route loses compile-time checking of `RoleIDColumn` and `RoleColumn`. Swapping the qualifier is mechanical, keeps the strongly typed column members, and changes nothing else in each method body. Before I do it, I need to confirm that `TableUtils` is visible from this class unqualified, either declared here or inherited. I also need to check that it exposes `RoleIDColumn` and `RoleColumn` as the same column objects `RolesTable` returns today. If those are shared members reached through an instance, VB accepts that, though it may warn, so I'll check the build output.

The behaviour around nulls and strings must stay exactly as it is. `RoleIDSpecified` and `RoleSpecified` treat a value that is Nothing and an explicit null alike as unspecified. The String overload of `SetRoleIDFieldValue` and the `Role` setter go through `SetString`. The Int32 `RoleID` setter, along with the Double, Decimal and Int64 overloads, wraps the value in a new ColumnValue and calls `SetValue`. `GetRoleIDFieldValue` and the `RoleID` getter call `ToInt32()` on whatever `GetValue` returns, so they can still throw when nothing is set. That is existing behaviour and I'm not touching it here. Only the column reference changes in each method.

Beyond this file, other generated record classes probably name their table class the same way. I should search for the same pattern so the project ends up consistent. I should also make sure no caller relies on `RolesTable` being referenced from the record for some static-initialization side effect. That seems unlikely, but it's worth a glance.

A test should pin down the round trips against the demo database. Setting `RoleID` through the Int32 property and through the String, Double, Decimal and Int64 overloads should read back the same value. `Role` set through the property and through `SetRoleFieldValue` should read back unchanged. Both Specified properties should report False on a fresh record and after an explicit null, and True after a real value is set. `RoleIDDefault` and `RoleDefault` should return the same `DefaultValue` strings they return now. Loading an existing role by id and reading both fields would confirm that `GetValue` still finds the stored columns.